A frame request is queued with the player before the caller starts waiting on it. If the player's loop answers in that gap, the frame is thrown away and the caller times out. This should not happen. Such a frame should be returned, for single frames and frame sets, sync and async.

Right now GetFrame, GetFrameAsync and the frame-set GetFrame all call waitHandle.Reset() just before waiting. The comment says this is on purpose, so that only a frame provided during the wait counts. But the request is queued before the wait starts. If the player's loop calls ProvideFrame in between, it sets the event, Reset clears it, and WaitOne runs until the timeout even though the frame is already stored. Queuing after the reset would also narrow the gap, but that reordering lives in the callers and might not cover every path.

A simpler fix is to stop resetting at all. Each token is created for one request, so an early signal can only mean this request's frame. I'll drop Reset from all three wait paths and rewrite the comment to say an early provide keeps the event set. I should probably check that no token is reused across requests, since without the reset a stale signal would then carry over. The test should create a frame-set token, provide frames before calling GetFrame, and assert that a result comes back within the timeout.